The hitbox setup and the bound-easing routine have redundant `(uint)` casts on expressions that are already unsigned. This affects every 16-bit mask (`x & 65535`) and every table address built as `0x80180000` plus an index. The casts add noise to code that is already hard to read. They also suggest a signed-to-unsigned conversion or wraparound that does not happen. I want these expressions written plainly, with behaviour unchanged, so that casts that still appear mark real conversions. The same cleanup probably applies to the other recompiled files that use this pattern.

There are two repeated forms. The first masks a register to its low halfword with a cast, such as `c.V1 = (uint)(c.S1 & 65535)`. The second builds a table address, setting `c.At` to `0x80180000` and then to `(uint)(c.At + c.V1)`, before reading a byte or halfword at an offset like 1556, 1560, 1628, 1644 or 1660. Both forms show up in the params-indexed hitbox setup. The mask form also appears in the +136 side comparison, the four bound comparisons against `S2`-relative halfwords, and the +138 countdown check. The type-indexed setup further down, which writes +24, +71 and +84, uses both forms.

Every operand here is a register field used with unsigned arithmetic. `uint & int-constant` stays `uint`, because 65535 is a constant that fits in `uint`. `uint + uint` is also `uint`. So each `(uint)` wraps a value that is already `uint` and does nothing. Readers of this code rely on casts to spot sign or width changes. Other lines genuinely need one, such as `(uint)(int)(short)ram.ReadU16(...)` for sign extension and `unchecked((ushort)...)` on stores. A no-op cast next to those makes the real ones harder to pick out.

I thought about a helper for "low 16 bits" or "table base plus index" to replace the repeated expressions. I'm not doing that. The code keeps a one-to-one shape, with each statement assigning one register, and the comments depend on that shape. A helper would hide which register gets written, and `c.At` in particular is reassigned before each read on purpose. Simply dropping the cast keeps every statement and every register assignment exactly as it was.

The one thing I need to check is that the fields really are `uint`. If any of `c.S1`, `c.A0`, `c.V0`, `c.V1` or `c.At` were a signed or wider type, removing the cast would either fail to compile or quietly change the result type. A compile error is the good outcome here, because it catches the mistake. I also want to be sure the casts weren't doing overflow work. They weren't. A cast doesn't change whether the addition inside it is checked, and `0x80180000` plus a small masked index stays far from the `uint` limit either way. I'm leaving alone the `unchecked(...)` wrappers on additions like `c.S1 + 256` and `c.V0 - 4`, and the narrowing casts on stores. Those are different constructs and not part of this cleanup.

The same pattern probably appears in the sibling recompiled routines. I'd like them cleaned the same way so the style stays consistent, but I'll confirm each site's operand types as I go rather than assume. Only casts around expressions that are already `uint` should come out.

Since the result is meant to be identical, the test should show that behaviour didn't move. The compiled methods should produce the same IL for these statements, or at least the existing tests that exercise this code should pass unchanged. The useful values to pin down are the ones this code produces: the axis flag at +124, the extents at +70 and +71, the bound mask at +126, and the type-table writes at +24, +71 and +84 for a few params and type values. It's also worth one case where a register has bits above 65535 set, to confirm the mask still keeps only the low halfword.